Loading a save that was written before some savers existed in a level, or that names objects no longer in the scene, breaks loading. The savers look up their target by name and fail when it is missing, and the pickup and sanctuary lists index past the saved flags. Such loads should leave the unmatched objects in their fresh scene state and still restore everything else. Older saves must keep working as levels gain new saved objects.

Each saver's OnAfterDeserialize calls GameObject.Find on its saved ID and, in all but the energy saver, chains GetComponent straight off the result. When the save lacks that key, or the named object is gone, Find returns null and the GetComponent call throws, so the rest of the load fails. The pickup and sanctuary savers also loop over the scene list's Count and read active[i]. That overruns whenever the scene has more entries than the save recorded. I want to check the result of Find first and return early on null, so the object keeps its scene state. I also want both loops bounded by the scene count and by active.Count, so entries past the saved flags are left alone. An early return is better than catching exceptions because it names the case we expect and keeps the log quiet. The comments that claimed the lists must match in length need to be updated.

In the tests, QuittingSavesTheCurrentState gets a RigidbodySaver added after the quit-time save. Loading then has to restore the box and also leave the crate's velocity untouched. The level test also makes a save from the box-only scene, then loads the level through LoadingScreen with that save. The level state should still equal fresh.